Some report tests for electronic invoices are brittle. The copies test assumes the report's "parCopias" parameter holds exactly a string array. When the report stores the copy names in another kind of collection, the test fails on the cast even though the copies are right.

The invoice fixture is also dated in May 2019. It should use another fixed date that agrees with what the rest of the suite expects.

I want the tests to check what the report shows, namely the copy labels, the voucher code and the CAE, and not how the report stores them internally.

The fixture builds one invoice for the report tests. It inserts a proceso and a factura, both at '2019-05-10 10:00:00', plus two factura_linea rows and a pago. The Electronica helper then adds a factura_electronica row with fe_FechaCbte '2019-05-10' and fe_CAEVto '2019-05-20'. The copies test builds an rptFEPadre, calls CargarDatos, lists its items through ReportProcessor.Listar, and casts r.ReportParameters("parCopias").Value straight to String() before comparing it to {"ORIGINAL", "DUPLICADO"}.

That cast is the fragile part. The test only cares that the parameter holds those two labels in that order. A multi-value parameter can come back as an object array or some other enumerable, and then CType to String() throws. The exception hides whether the labels are right. I want a comparison that works with whatever collection the parameter holds. So I treat Value as an IEnumerable, Cast(Of Object), and map each element with CStr. Assert.Equal against an array then compares element by element, in order. A wrong count or a wrong order still fails, while the storage type stops mattering.

I considered changing the report so it always stores a String(). That would tie production code to the test's assumption without any benefit to users. The labels are what matter, so relaxing the test is the better fit. One small point: CStr of Nothing gives Nothing, so a null entry would fail as a mismatch rather than throw. That is acceptable here.

For the dates, I move the whole fixture to 2017-03-10. That covers the proceso fechahora, the factura fecha and the electronic voucher's fe_FechaCbte, with the CAE expiry at 2017-03-20. The ten-day gap between voucher date and CAE expiry stays as it was. All four values must move together. If the factura date and the voucher date disagree, any report field built from one or the other could print inconsistent data and make the assertions ambiguous.

I still need to check which code reads these dates, whether in the report or in other fixtures, to confirm the new date fits what it expects. I should also check whether any assertion in this file compares a formatted date string, since that would need the same update. The assertions that are visible here check txtFacTipoCod: 001 and txtPieCAE: 69123456789012, and neither of those depends on the date.

The tests should pin down three things. The report exposes exactly ORIGINAL then DUPLICADO as its copies, whatever the collection type. The voucher type code 001 appears in the listing. The CAE footer line appears exactly once. That last check uses Assert.Single over the listing lines whose trimmed text equals txtPieCAE: 69123456789012, which guards against the footer being repeated once per copy. None of these checks changes. Only the way the parameter value is read does.